The SignalR connection wrapper and related scheduling and connection code contain noise: fully qualified type names where a plain name would do, a redundant type alias, a stray nested block and a throwaway local. This should be tidied for readability, with behaviour left unchanged.

In the wrapper's constructor, the Closed, Reconnected and Reconnecting handlers each spell out System.Threading.Tasks.Task.Run. StartAsync in the same file already returns a bare Task, so the namespace is probably imported and the short form resolves to the same type. I'll use plain Task.Run and keep the Task.Run dispatch itself, since the existing comment explains it stops a slow handler from holding up SignalR's callback. Each handler still raises the same event with the same arguments.

The same pass covers neighbouring files. In the connection manager I drop the redundant braces around the inner-exception logging loop and blank the stray whitespace line. I also shorten Microsoft.AspNetCore.SignalR.Client.HubConnectionState to HubConnectionState, which assumes that namespace is imported there and needs checking. I inline the dt local in FailureLogTimeout. The scheduling file's TimeSpan alias goes because it duplicates the System import. None of this changes behaviour, so a clean build plus the existing tests should be enough. It is still worth checking that every shortened name compiles to the same type.